The ScopeBindings enum carries a pile of legacy alias names (Isolated, Local, OutOfScope, BoundToScope and others) that all resolve to None, AffectsScope or TwoWay. Because of them, nobody can tell from the code what binding a document actually gets. Retire them and have every document and widget reader state its binding plainly.

TextSearchDocument sets _scopeBinding to ScopeBindings.Isolated in each of its three constructors: the parameterless one, the one taking IContext and a DID, and the one taking Environment and a DID. In the enum, Isolated is only an alias of None. So spelling it None everywhere keeps the stored value and the behaviour unchanged. It also lets the alias block be dropped from the enum. Keeping aliases like Isolated hides that a text search document is simply unbound, and names like Branch or Local suggest semantics that do not exist.

Once the aliases are gone, every remaining use has to move to the canonical name, or the build breaks. That covers the other documents' constructors, where Local becomes None, and a field initializer, where OutOfScope becomes None. It covers the serialization readers mapping IsSelectionAppliedToScopeHierarchy, which now use AffectsScope or None. It also covers the widget-removal command's BoundToScope mask, which becomes AffectsScope. I still need to search the project for Realtime, SelectionCombo, NotBoundToScope and the other aliases. A test should pin that a new TextSearchDocument from each constructor reports ScopeBinding None, and that old serialized flags still load with the same values.